The registry roots used for the "zalravan" link protocol are named inconsistently. Registration writes under one name, removal uses another, and the settings screen's enabled/disabled check uses a third, oddly ordered name. Anyone reading the code cannot easily tell whether enabling and disabling links target the same place. Registration and removal should clearly address the same classes root, and root names should follow one consistent scheme.

Right now AddCustomProtocolHandlerAction creates the "zalravan" key, its empty "URL Protocol" value, the shell\open\command key and the default value holding pathToAssembly under SubKeys.HKEY_CLASSES_ROOT. The removal action deletes the tree under SubKeys.Classes. SettingsViewModel reads the command value under SubKeys.UserCurrent. Two different names for what should be one classes root make it hard to confirm that disable undoes enable. I still need to check whether those two members actually resolve to the same hive. If they do not, the removal probably misses the key.

I'm reworking the SubKeys names into a single scheme rather than adding aliases next to the old ones. Aliases would keep the ambiguity alive. Add and remove both use CurrentClassesRoot, and the settings checks use CurrentUser. Every caller of the old members has to move, including files beyond these three, so I need to search for HKEY_CLASSES_ROOT, Classes and UserCurrent. RegistryAccess's mapping from enum to hive must change with them. I'll also check whether reading under CurrentUser in the settings view sees the key written under the classes root. A test should pin down the full cycle: after registering, the command value is present, and after removal the zalravan tree is gone from the same root.